In PinkyManager, the private counter that drives Pinky's halo and decides when she joins the player is called `memory`. The name hides what it means. The comments and the halo call treat it as power, and waves drain it while being near the player charges it. The field should carry a name that matches that meaning, so the charge/drain logic reads plainly. Behaviour must not change.

Right now `memory` starts at 0 and is passed to `UpdatePowerHalo` in `Start`. In the wave handler it is set to `maxWave - waveCount`. In `CheckPlayerDistance` it goes up by one each time the player is within `PlayerManager.energyRadius`. The loop runs while it is below `maxWave`. Once it reaches `maxWave`, `hasPinky` is set and the smooth chase starts. Every use treats the value as Pinky's power level: the halo method and the "update power -> halo Visual" comment already say so. The name `memory` is just misleading. I'll rename the field to `power`. I won't add a wrapper property or keep both names, because the field is private and a plain rename is the smallest clear fix.

Since the field is private, other files probably don't refer to it, though a quick search is still worth doing. I'll also check that no other member or local in the class is already called `power`, so nothing gets shadowed. Every read and write has to change together: the initial halo update, the wave assignment, the loop condition, the increment, and the `>= maxWave` check. The logic, the start value of 0, and the comparisons stay exactly the same. A test only needs to confirm that the halo level, the wave drain and the join threshold behave as before.